The province link on a municipality and the municipality link on a locality are stored in fields whose names ("legacy … key") do not say what they hold. Anyone reading sync, manager or test code has to guess. The fields should be named after the parent ids they actually carry.

Today MunicipioDTO has an internal long LegacyMunicipalityKey, defaulting to 0. The sync code fills it from the server's "id_provincia" value, and the managers fill it from column 2 of the data rows. So it really holds the parent province's id. LocalidadDTO's LegacyLocalityKey works the same way and is filled from "id_municipio". I'll rename the two fields to id_provincia and id_municipio so they match the payload keys they come from. I won't add an alias or a wrapper property, because keeping two names for one value would bring the confusion back.

Because the fields are internal, the rename touches every assignment and read across the sync code, the municipio and localidad managers, and the test fixtures. The compiler will flag any use I miss. Behaviour stays the same, defaults included. This test fixture loads "Playa" under province 1 ("La Habana"), so it should now set id_provincia = 1. Any test that filters municipios by province should still find it.